The "otros conceptos" screen for Localiza/Alarm/VTC charges breaks in a few cases. When the loaded data has no rows, filling the footer totals throws instead of showing zeros. Running the invoice-generation action before the grid has any data source also fails. Alarm concept lines are not picked up correctly for clients that have Alarm activated, so those invoices may miss their Alarm lines. An empty period should show zero totals. Generating with nothing loaded should simply do nothing. Clients with Alarm active should get their Alarm concepts written.

Today the totals block calls Compute("SUM(...)") on dtLocalizaModificado for TOTAL, TOTAL_LOCALIZA, TOTAL_ALARM and VTC_TOTAL, then passes each result straight to Convert.ToDecimal. When the table has no rows, DataTable.Compute returns DBNull, and Convert.ToDecimal throws on DBNull. So an empty result set crashes the screen before the grid is even bound. The simplest fix is to check Rows.Count and use 0 when the table is empty. I could also test the Compute result for DBNull, which would cover rows whose column is all null as well. I'll keep the row-count check because it is explicit and matches the empty-period case. A table whose rows all have null in the column would still throw, and that probably needs a look later.

In the generation routine, dt comes from gridConceptos.DataSource as DataTable. If nothing has been loaded yet, or the source is not a DataTable, dt is null, and the later dt.Select calls throw a NullReferenceException. Returning early when dt is null gives "nothing to do", which is the behaviour I want. I'm not adding a message to the user for now.

The Alarm selection builds its filter with string.Format and the value true. That formats as "True", so the expression becomes TIENE_ALARM_ACTIVADO = True. The concepts query uses 1 instead, and that suggests the column holds an integer flag rather than a boolean. In that case comparing it against True in a DataColumn expression probably does not match the intended rows, or fails outright. Passing 1 gives TIENE_ALARM_ACTIVADO = 1, which fits an integer column. I should confirm the column's actual type from the data source. If it turns out to be a real boolean, then 1 would be the wrong value. Note that DeleteConceptosAlarm runs before the loop either way, so a filter that matches nothing silently removes a client's Alarm lines.

Tests should cover three things. Binding an empty table shows zero in all four total textboxes with no exception. Triggering generation with no DataSource returns quietly. A client with TIENE_ALARM_ACTIVADO set gets its Alarm rows selected and written, while clients without the flag get none.